The job tests miss two behaviours and one of them is unreliable. The ball-flight test throws the ball almost straight into an enemy, so it never checks that a thrown ball slows down while it flies. The gun test never checks that a bullet touching the player mid-swing costs no heart. Its results can also depend on the enemy's starting rotation. I want tests that pin down the ball's slowing in flight and the "no damage while swinging" rule, and that give the same result on every run.

Today Job04_BallFlight places an enemy at the origin and throws from z = -3 at 30 toward it. It checks the z velocity (29.8) after one frame and expects a wall-hit particle right away. It then waits 0.2 and expects the enemy gone. The ball reaches its target almost at once, so nothing about its speed over time is ever seen. I'll split the test in two. First a free flight with no enemy placed: throw from high up at (0, 10, -14.5) at 30 forward, keep the Rigidbody, check 29.8 after a frame, then wait 1.1 and expect 20. The height probably keeps that ball clear of anything it could hit. Second, place the enemy and throw more slowly, at 10, from z = -3. After 0.3 I expect the enemy dead, and the wall-particle check moves after this so it follows a real impact.

In the gun test I read the first enemy and measure bullets fired from it. If the enemy starts turned, the firing direction and the later velocity checks probably shift with it. Setting its rotation to Quaternion.identity before recording the start position makes them deterministic.

For the swing rule, reflection has to be ruled out first. With Manager.canBackBullet false, a swing can't send the bullet back, so any heart saved comes from swing protection alone. I fire at the player, click after 0.1, wait 0.4, and expect hearts still at 3. The existing unswung shot must then still drop hearts to 2, which shows the protection is tied to the swing. Reflected bullets sparing the player is a separate rule and belongs in its own test.